The PI server code in the AF SDK no longer compiles against the current network and support libraries. ArchiveStatistics.Get returns a sequence rather than a list. Server.Block expects its own subsystem type. The base AddSubObjectChangedEvent has gained an optional setDirty. WeakReference is now ambiguous. The code needs to build again and behave as before, so archive statistics, subsystem blocking, change events and point-change subscriptions keep working.

Several call sites in this partial PIServer class have fallen out of step with the libraries beneath them. The archive statistics loop stores the result of ArchiveStatistics.Get(Channel) in an IList, which no longer fits a call that probably returns IEnumerable now. Since the code only enumerates with foreach, typing the local as IEnumerable is enough, and I avoid materialising it with ToList. The blocking call hands our own subsystem value straight to Server.Block. That method now wants the network library's Subsystem type, so I cast explicitly. I should check that the two enums' underlying values line up, because a cast maps by number, not by name.

The support base class now declares setDirty with a default of false. I give the override the same default so that calls made through a PIServer reference resolve the same way as calls through the base. Otherwise the default would depend on the static type. WeakReference is now ambiguous, probably because a type of that name has come into scope from another namespace. I qualify it as System.WeakReference here, and the field declaration in the other half of the class needs the same qualification so the types match. A test should check that archive statistics still enumerate, that Block forwards the right subsystem, and that a point-change observer survives subscribe and unsubscribe.